The packing wizard's completion page still groups its warnings by object kind (UDO, ISV, user table). The message categories the packer records are moving to named problem kinds, so the completion page must follow. Otherwise it no longer lines up with what was recorded and can miss warnings the user should see before shipping the package.

Today the completion page calls AddMessageBlock three times, once each for MsgItem.OBJTYPE.OT_UDO, OT_ISV and OT_USERTABLE, with the resource headers PageCompleted_UDO, PageCompleted_ISV and PageCompleted_TABLE. Each call that adds a line sets bFaild, which never goes back to false. If any block was added, PageCompleted_TextBlock4 is shown. The message kinds are being renamed to describe the actual problem: a UDO that cannot be accessed, an invalid ISV script, an encrypted ISV trigger. The related pages are going through a similar renaming sweep (EXTERNALDB to ISVDB, for example). The old object-type members probably go away or stop being recorded, so these three lookups have to move to UDO_NOT_ACCESS, ISV_SCRIPT_INVALID and ISV_TRIGGER_ENCRYPT.

I keep the OR accumulation into bFaild and the existing resource headers. That way only the lookup key changes and the page layout stays the same. The third block is still headed by PageCompleted_TABLE, so its wording probably needs a look to see whether it fits trigger-encryption messages. Any other code that records messages under the old OT_ members also needs checking. A test should record one item of each new kind and confirm the matching block and TextBlock4 appear. With no items recorded, TextBlock4 should not be set.